In the impersonation credential constructor, the local regex and match variables are named `r` and `m`. Those names don't say what the pattern captures, which makes the domain/user split harder to read and review. The variables should have descriptive names, with parsing behaviour left exactly as it is.

The constructor splits a name into Domain and User with the pattern ((.*)\\){0,1}(.*). It takes group 2 as the domain and group 3 as the user, then stores the password. The comment above already explains the greedy behaviour: "CORP\\svc" yields Domain "CORP" and User "svc", and a bare "svc" yields an empty Domain. The code itself calls the regex `r` and the result `m`, so a reader has to go back to the comment to work out what they hold. I'm renaming them to `domainAndUser` and `match`, which describe the pattern's purpose and its result.

This is a pure rename. The pattern, the group indices and the Password assignment stay the same. Pulling the regex into a static field or replacing it with a string split would also be reasonable, but the string split would change behaviour for inputs with more than one backslash. I'm leaving that out. Existing tests should pass unchanged, and a test pinning the two commented examples would guard the behaviour.